The close button in the Addresses component's markup is built with a sequence number that duplicates the one used for its type attribute. Every attribute and content frame should have a distinct, increasing sequence number so Blazor's diffing and rendering treat the button reliably.

In the render tree code for Addresses, the close button opens element 43. Its "type" attribute gets sequence 44, and the "onclick" handler wired to Cancel also gets 44. Then "class" takes 45 and the locCommon["close"] text takes 46. Blazor uses these sequence numbers to line up old and new frames when it diffs. A repeated number can make it mismatch frames, and it may probably log warnings or behave oddly when the button updates. I think the cause is a copy-paste slip, because every other frame in the block follows the usual one-up pattern.

The fix is to shift onclick, class and content up by one, to 45, 46 and 47. I want to avoid renumbering the whole method, because the sequence only needs to be unique and increasing within the method. Before settling on this, I still need to check that 47 isn't already used by a later frame in this builder method. If it is, those following numbers must move as well. A useful test would render the component, click the close button, and confirm that Cancel runs and the label shows.